Contours come out wrong when a level equals grid values exactly. A level of 25 on a grid whose values include 25 should give one line straight through those cell centres. A ridge sitting exactly at the level should also give a single line, not a broken or doubled one. Whole-number data contoured at whole-number intervals hits this case all the time.

The triangle-intersection routine works out the fraction dzz along each edge from vertex jj. Today it adds a crossing only when dzz > 0, on the view that a crossing at vertex jj itself is added by another edge. That does not hold, so a level that passes through a vertex loses that point, and lines through cell centres break apart. I will change the test to dzz >= 0 there. Triangle walking in GetContours then meets two new cases. A triangle that the level only touches at one vertex gives an empty array, so I skip any seg shorter than 2 as well as Nothing. An edge that lies on the level is produced by both triangles that share it. The comment I am adding there puts it as both triangles dipping below the level, as on a ridge. LineMerger would then get that segment twice.

I could try to make Intersect pick only one owning triangle, but that is fiddly. Instead I keep a set of segments, each stored with its endpoints in CompareTo order so direction does not matter. I check the set after MakePrecise has snapped the points, so the same edge coming from two triangles should compare equal. The tests should pin down a few cases. A level through a column of cell centres should give one line at x = 25. A ridge should give one four-point line. A diamond hill should give closed rings at 20 and 30, and at 10 the ring should be cut into four open pieces by the grid corners.